When a carer is removed from a profile on the carer screen, the delete appears to go through, but the carer keeps showing up wherever the profile's carers are listed. The removal has no visible effect. Removed carers should stop appearing in the carer list for that profile, both for ordinary users and for organization users. Other carers and the existing visibility rules should stay as they are. The behaviour also needs a test that covers the whole path: a guest is registered at guestbook sign-in, then deleted from the carer screen, and no longer appears in the list.

The carer query for a profile resolves the profile id, either an explicit profileId or the current one, through LinkedProfileSolver. It then selects ProfileCarerModel rows matching that profile id, and hides organization carers from non-organization users. For each row it looks up the linked CarerModel. It never checks the row's Deleted flag, so a carer that was removed still comes back. That fits the report: the delete marks the link row as deleted rather than dropping it, and the listing ignores that mark.

The smallest fix is to add !c.Deleted to the same Query predicate, next to the organization condition, and update the comment. I prefer filtering in the query over skipping rows in the foreach, because it keeps every profile id the solver hands back consistent. It also means removed rows never reach the dbService.Find lookup. Other readers of ProfileCarerModel may also need to honour Deleted. I should check them, but this listing is the one the bug is about. Organization users get the same filter, so a removed organization carer disappears for them as well.

For the test, I need a real carer to delete. The guestbook sign-in test already registers a guest named "Ola" through GuestbookSignInVM. I'll move those setup steps into a static helper that returns the sign-in view model, so both tests share it. The new test finds Ola's CarerId through service.GetCarersAsync, opens a CarerVM on that id, and waits until the page is no longer busy and has a name. It then runs DeleteCommand, waits for UserDeleted, and asserts that GetCarersAsync no longer contains that id. That pins the behaviour users see end to end, not just the predicate.